This dispensing source file no longer builds against the reshaped IxroNix.Data library, because its imports still assume the old shapes of PLC and BaseStructure. It should compile again and use those members exactly as before, with no change in behaviour.

The file imports IxroNix.Data.PLC as a namespace and brings in IxroNix.Data.Main.BaseStructure with a static import. The data library has swapped both. PLC is now a class, so a plain namespace using no longer resolves; it needs a static import to keep its members reachable unqualified. BaseStructure is now a namespace, so the static import is invalid and a plain using is needed. Other files settle this with a BaseStructure alias, but this file probably uses those types unqualified, and a namespace import keeps that working without touching the body.

The risk is ambiguity. Types in the BaseStructure namespace could clash with names from the other imports, such as PLC.Viewport, YKCat2 or the DispensingEx namespaces. PLC's static members could also clash with members already in scope. That still needs a look. The check that matters is a clean build with no ambiguity errors, and dispensing behaving as before.